When a new box appears on the server for a host and user whose boxes are already stored locally, its sync selection is the wrong way round. With the box selection setting on NoneSelected, new boxes come up selected. With Manual, they come up unselected. New boxes should be selected unless the setting is NoneSelected, so that users who chose "none selected" stop getting unexpected syncs.

In the loop over boxes from the server, a box that is already in the local database keeps its stored SelectedForSync. A new box gets boxesInLocalDatabase.Any() combined with a check that BoxSelectionBehaviour equals NoneSelected. That equality is backwards. A setting literally named NoneSelected is the one case that selects new boxes, and every other setting leaves them unselected. The comment above the line repeats the same inversion, so it needs the same correction, or the next reader will "fix" the code back.

The fix is to flip the comparison to not-equal and keep the rest as it is. The known-box branch stays, and the first-run rule (an empty database means the box starts unselected) keeps its Any() guard. Flipping only the comparison, rather than reworking the whole expression, keeps the change small. The theory test currently pins the wrong expectations and has to swap with it: Manual should give true and NoneSelected false. It would also be worth checking that the empty-database case still gives false for every setting.